In the diagnostic capture loop of CaptureService, the local names read poorly. "image1" holds the name returned when a frame's JPEG is saved, and "ms" is a memory stream. Both should get clear, descriptive names so the frame-recording code is easier to follow. Behaviour must not change.

Today the loop declares a nullable string named image1 before the diagnostic branch. On even frames, while bytes stays under 32L * 1024 * 1024, it saves the bitmap as JPEG into a MemoryStream named ms. It passes the array to Image, stores the result in image1, then hands image1 to Frame along with the elapsed time, values and digit timing. The "1" suffix suggests there is a second image, and there isn't one. The value is really the name Image returns, which stays null when no JPEG is written. So I'll call it imageName, and rename ms to memory to match the spelled-out style of names like elapsedMilliseconds and digitsMilliseconds.

This is a pure rename. The condition, the JPEG format, the using disposal and the null-when-skipped case all stay as they are. Both identifiers are locals, so nothing outside this method needs to change. I only need to update every use inside the block and make sure neither new name shadows another local. Existing tests should pass unchanged. If any test applies, it should still check that Frame receives a null name on odd frames or when over the byte limit, and a name otherwise.